The form class's fields for the shared CommonFunction helper and its data table have meaningless hash-like names, so code that calls helper methods or uses the table is hard to read and review. Give them descriptive names without changing any behaviour.

Right now this form class holds a CommonFunction instance in a field named cd6755c31af6773d4e2bcb8671c6943f4 and a DataTable in cf4b35d54014fe24019898e7145bcd42b. Neither name tells a reader what the field is for. Code in other files in the namespace calls the helper's GetInteger, PopulateComboBox and ErrorLog through cd6755c31af6773d4e2bcb8671c6943f4, so I'll name it myCommonFunction here, plus dtData for the table. It's a private-field rename, so behaviour can't change. The helper keeps its new CommonFunction() initializer, and both types stay the same.

The risk is a missed reference. Every use of either old name in this class, probably including partial-class pieces, has to switch over, or the build breaks. I'll also check that neither new name already exists as a member of this class. The other unclear fields are left for later passes. A clean compile is the main check, and then I'll open the form and confirm its grids and combo boxes still fill as before.